Two problems with vehicle records. Saving a vehicle still writes its assigned courier (Estafeta), so editing a vehicle's description, branch or operational status can overwrite a courier assignment that should not change there. Listing a vehicle's refuellings for a date range also returns same-date entries in no fixed order, which makes reports and tests unpredictable. Saving should leave the courier alone, and the order should be stable.

Right now Gravar in Viaturas does an upsert that inserts Matricula, Descricao, Filial, Estafeta and Operacional, and on conflict with Matricula it updates all of them except Matricula. Any save of a Viatura therefore sets Estafeta from the entity. If the caller never filled that field, or the courier link is maintained somewhere else, the save silently changes it. I'll take Estafeta out of both the insert list and the DO UPDATE set, so saving only touches Matricula, Descricao, Filial and Operacional. I still need to check whether the Viatura class, the table schema and any screen that sets Estafeta need adjusting. They probably do if the column is being retired, and a new row might otherwise need a default for it.

The Periodo constant filters on date(Data) within the range and orders only by Data. Two refuellings on the same day, or with the same stored timestamp, can come back in any order SQLite chooses. Adding ID as a secondary sort key gives insertion order as the tiebreak without changing the filter. This is cheaper and clearer than sorting in VB after the query. The constant is shared by whatever appends it, so those listings get the same tiebreak. Tests should check that two same-day refuellings come back in insertion order, and that re-saving a vehicle leaves its courier field unchanged.